In the HandReach sequence, the `brod` object should appear once, at the moment the hand starts reaching toward its target. Today it is switched on again and again while the hand moves. It should be set a single time, as part of the staged sequence.

At present the coroutine moves `stage` through its values with waits in between. The per-frame update checks for stage 2, lerps `handTransform.position` toward `targ.position`, and on every frame it also sets `brod.active = true`. Turning an object on is a one-time event, not something that belongs in continuous motion. Re-asserting it each frame adds needless work. It also ties the activation to whenever the update happens to run rather than to the exact step in the sequence. If anything else tries to deactivate `brod` while the stage is still 2, the update would keep forcing it back on.

I'll move the activation into the coroutine, right after `stage = 2` and before the 1.5-second wait. It then fires exactly once, on the same frame the reach begins, and the update keeps only the lerp. A guard flag inside the update would also work, but the coroutine already orders the other one-off actions, such as turning `defaultObject` off, so this fits better. A test should confirm that `brod` is active once stage 2 begins. It should also check that the hand still lerps toward `targ` during that stage.